The full-screen popups (the quit prompt and help panel here, plus the pause and game-over screens) draw their background art at a fixed 1280x800. Their buttons are placed by fractions of the screen size. On other resolutions the backgrounds don't fill the screen or line up with the buttons. They should always cover the whole screen.

In `MainUi`, `Quit_PopUp` and `HelpPanel` draw `quit_` and `hp` with `GUI.DrawTexture` into a rect fixed at 0,0,1280,800. The yes and no buttons, however, sit at `Swidth*0.12f`, `Swidth*0.3f` and `Sheight*0.78f`. So the background is tied to one resolution while the buttons follow `Swidth`/`Sheight`, which are probably the screen dimensions. I still need to confirm how they are set. The fix is to size the background rect from the same `Swidth`/`Sheight`, so art and buttons share one coordinate basis. I'll do the same in `GameControl`'s `PausePopUp` and `GameOver_popup`.

One open question is the comment in `PausePopUp` saying AutoResize stretches a 1280x800 GUI space. I need to check whether a GUI matrix is applied, because that would change what `Swidth`/`Sheight` mean in GUI coordinates. That comment may also need updating.

The help back button still uses a fixed Rect(1180,10,70,70), and the quit buttons are a fixed 100x100. These deserve a look too.

A test should run at several aspect ratios and check that each popup background exactly fills the screen.